Two of our board-backed test classes each have their own private helpers for starting the line and putting a weight on the scale, and the helpers behave differently. One starts through the board's START input and fires several weights without waiting for the program to take each result, so later assertions can race the weighing. The other waits properly. The alarm is also covered twice: one test checks the main display and another checks the alarm log. I want one shared way to start and weigh that every board test uses, always waiting for each result, and a single alarm test that covers both the display and the log.

In this test class, `Start()` and `Weigh(string)` are private helpers over the `BoardRun` field `run`. `Start` clicks `buttonStart` on `ChildFormMainDisplay` and asserts that `CurrentSystemStatus.Equipment` reaches `EquipmentStatus.Start`. `Weigh` reads `CurrentWeightData.TotalCount`, tells the board the weight, then waits until the count has grown, and fails with "no result for" plus the weight if it does not. `BoardFramesTests` has its own `Weigh(params string[])`. It sends "start" to the board, waits for the Start status, then sends every weight back to back and never checks that any of them was counted.

That second helper is where the risk lies. The feedback test weighs "2100" and "2300" and then waits on the feedback label. The auto-judgment test weighs "1500" and then waits on the sensing time. Neither test knows whether the program has actually taken the weights, so a slow result shows up as a confusing failure further down. The two helpers also start the line by different routes, which makes the tests harder to read side by side.

I will move `Start` and `Weigh(string)` onto `BoardRun` as public methods, with the same bodies they have here: `Do`, `Get`, `WaitUntil` and `TellBoard`, plus the same messages. Putting them on the run object, instead of in a shared base test class, fits how the tests already talk to the program through `run.Do`, `run.Get` and `run.TellBoard`. It also keeps each test class free of setup plumbing. Every call site in this class becomes `run.Start()` or `run.Weigh(...)`. In `BoardFramesTests`, the params helper goes away and its callers start the line and then weigh one value at a time. As a result those tests now start from the main-display button rather than the board's START input. I accept that, because the button path is what an operator uses and it is already covered here.

One edge case is the count baseline. `Weigh` reads `TotalCount` before telling the board, so two weights in a row each wait for their own increment rather than for the first one only. Weighing with the line stopped would simply time out with a clear message, which is a better failure than a wrong label value later.

For the alarm, `BoardAlarmIsWrittenToTheAlarmLog` raises "alarm 20000000", waits for `labelAlarm`, opens Equipment then System log, selects the single file whose name contains "Alarm", views it and expects a line containing ",20000000,". I will fold these log steps into the board-frames alarm test and rename it `BoardAlarmShowsOnTheMainDisplayUntilItClearsAndIsLogged`. The log check runs after the alarm clears, so the entry still has to be in the file at that point. The `Single` call assumes there is exactly one alarm file, just as it does today. `BoardFramesTests` then needs `System.Windows.Forms` for `ListBox`. Whether this class still needs its own usings for `Linq` or `ListBox` once the test is gone still needs a look.

The tests themselves should pin down a few things. The under-range judgment has to follow a counted 130.0 weigh. The statistics, average-tracking and feedback results have to come only after each weigh is counted. The alarm test has to show the label appearing, then clearing, and the log containing the alarm word.